The JSON serialization in the enemy attack configs is hard to read. The local variable names are awkward, and the base class builds its empty object in two steps for no reason. Readability should improve, and the JSON that goes over the wire must stay exactly the same.

KrakenAttackConfig.GetJSON builds a JSONClass in a local called jSONNode. It sets "t" to spawnTime formatted with "F", "e" to eID, and "s" to side, then returns the node. The name jSONNode is clumsy and gives no sense of purpose, so I'm renaming it to json. The base EnemieAttackConfig.GetJSON assigns a new JSONClass to result only to return it, so I'll have it return the new object directly. Neither edit changes behaviour. I'm leaving the keys, the "F" formatting and the comment about two-decimal rounding as they are, because the receiving side probably depends on exactly this shape.

I'm not renaming the class or the Enemie spelling. That name probably appears in many subclasses and maybe in other systems, so it should be its own change. A test should pin down the output. For a config with a known spawnTime, eID and side, it should check that the serialized keys are t, e and s and that t keeps two decimals. It should also check that the base class still returns an empty object.